Joining one dependency table onto another by a key column also copies the other table's key column, not just its data columns. After a join on "ID", the result should have the same shape as before, with one column per name. The matching row should take the other table's depends, and rows without a match should keep their own. Callers rely on stable column indices after a join.

The three-argument `CTrovisDependTable.Join` passes every name in `aTable.m_strColNames` to the four-argument overload. That list includes the key column itself. So joining a two-column table of "ID" and "Name" on "ID" probably also tries to bring "ID" across, which could clash with or duplicate the existing key column. The key is only there to find the matching row, so it should never be one of the copied columns. I'll filter the list with `Array.FindAll` and drop both `astrSrcColumn` and `astrDstColumn`, because the two key names can differ. I'm keeping the fix in this convenience overload rather than the four-argument one. Callers who pass an explicit column list keep full control over what they ask for.

The test parses the PRMS block and builds a one-row table. Its ID depend comes from row 6 and its Name depend is freshly parsed. The test then joins on "ID" and checks three things. First, the result has 10 rows, 19 columns, and "Name" at index 1, so no extra column appears. Second, row 6's Name is the new depend. Third, row 5's Name is still the original object.